When a player's level unlocks a new system such as the guild (at level 15), the town UI shows nothing. The button just becomes usable. The game should play the unlock effect window in the town when a system is first unlocked, so players notice the newly available feature.

Today ShowSystemUnlockWnd in sdTown is private and has an empty body. sdSystemMgr records a first unlock by saving the role setting to "1", but nothing tells the town about it. There is a LoadWnd callback that takes ResLoadParams, and there are SystemUnlockWnd and isLoadSystemUnlockWnd fields to use. I'll make the method public so sdSystemMgr can call it right after saving the setting, and only when GetTownUI() is non-null.

On first use the window isn't loaded yet. In that case I set the loading flag, pass sys in param.info, show the small loading UI, and load SystemUnlockWnd.prefab asynchronously with LoadWnd as the callback. LoadWnd probably calls back into this method once the object exists; I still need to check that. If a second unlock arrives while the load is in flight, it returns early and that sys is dropped. Once the window exists, I activate it and call InitEffect on its SystemUnlockEffect component with the "effect" child.

The test should raise the level to 15 and re-show the town. It then checks that the guild lock is cleared, the setting is "1", the unlock window is active with SystemUnlockEffect attached, and no exceptions were thrown.